Resetting between scenes empties every static list and dictionary. Collections that a type fills during its static initialization, such as registries and lookup tables, end up blank after the first reset, and later scenes then run against broken state. The reset should put each static collection back to the items it held when statics were first captured, not leave it empty.

At startup the code runs every class constructor and records each non-literal static field along with its value at that moment. On reset it walks that record. Lists that are not arrays get cleared, dictionaries get cleared, and any other field that is not init-only gets its captured value set back. The catch is that for a collection the captured value is the same object that was cleared, a live reference and not a snapshot. So whatever a static constructor added is lost. I can't just assign the captured reference back, because many of these fields are readonly and the reference would be the mutated instance anyway.

I'll snapshot at capture time instead. A list gets copied to an object array, and a dictionary gets copied to an array of DictionaryEntry built from its keys. Reset keeps clearing in place so readonly fields and outside references still work, then re-adds the snapshot items. Arrays are still excluded from the list branch, and the IList check has to run before the IDictionary one, matching the capture order. Item objects are not copied deeply. A test should fill a static list and dictionary in a static constructor, change them during a scene, reset, and check that the original contents come back.